Cancelling the file-open dialog in replay mode currently closes whatever file is already open, because the dialog's result is never checked and the reader is closed before the file name is looked at. Cancelling should leave the current file exactly as it was. The tests also need to tell a real file choice apart from a cancel, so that both paths stay covered.

The open handler ignores the result of openFileDialog1.ShowDialog() and decides everything from FileName. It also calls reader.Close() whenever readerActive is nonzero, so a cancel drops the loaded file. Once the handler returns early on anything other than DialogResult.OK, the test helper Open stops working. It pre-fills FileName and then closes the modal dialog from a timer, and closing counts as a cancel, so every call would load nothing. The no-file test also fakes a failed choice by passing a bogus path, "openFileDialog1", instead of cancelling. I'll change Open to take a bool. With choose true, the timer finds the modal form and clicks its button whose text is "Open", which is how a real user confirms. With choose false it closes the dialog as before.

Matching the button by its text probably depends on the system language, so that test may need another look on non-English systems. OpenWithNoFileChosenLeavesReplayOff should call Open(choose: false) and still check that readerActive is 0 and textBoxFileName is empty. A further test worth adding would load the recorded file, cancel a second Open, and confirm the file is still loaded, since that is the case the fix is for.